The complaint/consult user control no longer builds, because the waybill validation calls pass the error message to BarcodeHelper.Vaildate as an `out` argument. The helper now expects it by reference. The control should build again, and both waybill checks should still show the helper's message when a number is rejected.

This control calls BarcodeHelper.Vaildate twice with BarCodeType.Waybill. One call is in the earlier check, which shows the failure in CommonUI.ShowNoticeMessageBox, focuses txtWaybillNo and returns false. The other is in the later validation branch, which hands exceptionMsg to SetError. Both pass exceptionMsg with `out`. The helper's message parameter is now `ref string`, and the sibling controls and the search form are moving their calls to `ref` as well. I don't want a local wrapper that keeps `out`. Matching the helper's signature at each call site is the smallest change and keeps all the call sites consistent.

With `ref`, exceptionMsg must be definitely assigned before each call. I still need to check where it is declared in both methods and initialise it, for example to string.Empty, if it isn't already. The null passed for a blank waybill in the second call is unchanged. A test should confirm that an invalid waybill still surfaces the helper's text in the message box or the error provider, and that a valid one passes both checks.